The Virology PDF helper keeps the path to the wwwroot/images folder in a variable called googleLogoPath. The name is wrong. The folder holds every image the PDF loads: the Virology logo, the header separator, the checkbox background, and the Serum and EDTA-Blut header backgrounds. Nothing in it relates to Google. Anyone reading or changing the image loading is misled about what the path points to. Please give it a name that says what it is. This is a clarity cleanup only: the PDF output and the folder location must not change.

At present the helper builds wwwRootFolderPath from Directory.GetCurrentDirectory() and "wwwroot". It then combines that with "images" and appends Path.DirectorySeparatorChar, and stores the result in googleLogoPath. Every image load in the method then concatenates a file name onto that string and opens it with a FileStream. The files are ALVOLIX_aeskulap_Virology.png, separator_Virology_Header.png, checkboxBG.png, Serum_BG2.png and EDTA-Blut_BG2.png. Each is copied into its own MemoryStream.

The problem is only the name. It was probably carried over from sample code for adding a logo, and it now points at a shared images folder used for backgrounds and separators as well. I'll rename it to imagesFolderPath, which describes the value exactly. I'm keeping the plain concatenation and the trailing separator, which the existing comment says is required. Switching each load to Path.Combine would be tidier, but it changes how paths are built. That is beyond a rename, so I'll leave it for a separate change.

The rename has to reach every use in the method. That means the logo and separator loads near the top, the checkbox background near the "Untersuchungsmaterial" label, and the Serum and EDTA-Blut header cell backgrounds inside the sample section. Any use I miss becomes a compile error, not a silent failure, so the build itself confirms the rename is complete. I'll also search the file to make sure nothing else refers to the old name. The resolved path strings stay exactly as they are, so behaviour is unchanged. A missing image still throws FileNotFoundException and aborts the PDF, as the existing comment says. Paths still depend on the process working directory. I'm not addressing either of those here.

A similar misleading name exists in the edit-check logic elsewhere. The loop variable over EditCheckAssignments is called email, but it holds an assignment, and it is used for FormTypeId, EditCheckSetId and EditCheckAssignmentId. I'll rename it to assignment in the same pass so both cleanups land together. That loop's filters and the comparison against iCheck.EditCheckAssignmentId stay the same.

Tests don't need new behaviour pinned, because nothing changes at runtime. The useful check is a smoke test that generates the Virology PDF with the images present under wwwroot/images. It should confirm the document builds without an exception and that all five images still load. If an existing test covers PDF generation, it should keep passing unchanged. For the edit-check rename, existing tests that evaluate validation checks for a field should still return the same messages in the same order.